The attribute-parsing code in the iPhoneFileInfo constructor carries redundant temporary variables: an extra alias of the split array, and a second copy of the lowercased key. They make the loop harder to read. Clean this up without changing how attributes are parsed or matched.

The constructor splits the attributes string on ';' into strItem, then copies that reference into a second local, array, and indexes through that copy. Inside the loop, the lowercased key is stored in text and copied again into text2 just for the null check. Neither alias does anything: both point at the same object as the original. I'll loop over strItem directly and test text itself. The same kind of cleanup is going into other files, for example dropping a bRet or ret local that only holds a constant before it is returned.

Behaviour must stay exactly the same. Pairs that do not split into exactly two parts on '=' are still skipped. Keys are still lowercased before the static _switchMap lookup, and that map is still built lazily. A test should pin this down: feed attribute strings with mixed-case keys, empty segments and values containing '=', and confirm the parsed fields come out the same as before.